Several methods use placeholder local names such as bitmap2, characterName2, cursor2, dataStream2, array and control2. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Give them descriptive names without changing behaviour.

In the character-loading method, CreateCharacterFromFile hands back a name and a bitmap through out parameters named characterName2 and bitmap2. The nearby comment already says these values go unused: the saved thumbnail comes from the bitmap parameter and the name from characterName. Calling them importedName and importedBitmap sets them apart from those parameters and matches the comment. The later null check and Dispose on the bitmap must follow the rename. Nothing else reads these two locals, so the rename carries no risk. I am leaving the unconditional testCharacter.Dispose alone, because this work is about naming only.

The same kind of rename applies elsewhere. The saved cursors become formCursor and mainFormCursor, and the mesh streams and arrays become vertexStream, indexStream and vertexData. The recursive child control becomes child. No test should show any difference, so existing behaviour checks should still pass and the build should compile.